When an SNMP discovery probe gets no answer, for example because of a wrong community, the sockets it opened stay open. A sweep across many silent addresses then leaks sockets. Probes that time out should close their sockets. A test should also guard this behaviour.

Today the retry loops call receiver.GetSocket() for each attempt and never dispose the socket. The async model, wifi and serial probes race Messenger.GetAsync against Task.Delay, and when the delay wins, the GetAsync task is never cancelled. It keeps running and keeps its socket. So every silent host leaves at least one socket behind. I'll wrap each attempt's socket in a using so it closes when the attempt ends. I'll also give each GetAsync a CancellationTokenSource and cancel it when the timeout wins, which ends the request and closes its socket. That way I don't need to track orphaned tasks. While I'm here, the "Cancelling discovery" log line passes no argument for its {IPAddress} placeholder, so I'll pass the address.

For the test, I'll extend the wrong-community discovery test. Both agents drop a request with an unknown community, so both probes time out. The test counts the socket entries in /proc/self/fd before the run, waits briefly afterwards, and asserts the count hasn't grown. That only works on Linux, and other tests running in parallel could add noise.